The generated projection classes (Package, the background trigger classes and others) build their lazy interface references and per-object caches with a call written as `System.Threading.Interlocked.CompareExchange`, unqualified. These classes are emitted inside namespaces such as Windows.ApplicationModel, where a name lookup for `System` can stop at a nested namespace called System before it reaches the BCL root. The call then names the wrong namespace and the generated code can fail to compile. Every emitted Interlocked call should refer unambiguously to the runtime's Interlocked type, with no change in behaviour.

Each projected runtime class keeps its secondary interface references in volatile fields, for example `___objRef_global__Windows_ApplicationModel_IPackage2` through `IPackage8` and `IPackageWithMetadata`. They are filled on first use by a `Make___objRef_...` method. That method calls `NativeObject.As<IUnknownVftbl>` with the interface's IID and publishes the result with `CompareExchange` against null. It then returns the field, so every caller shares whichever reference won the race. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` do the same for the two ConcurrentDictionary caches. The logic is sound. The weak point is the spelling of the call, `System.Threading.Interlocked`, with no `global::` prefix.

C# resolves a leading `System` by walking outward from the current namespace. These classes are declared in Windows.ApplicationModel and Windows.ApplicationModel.Background. A namespace named System in any enclosing namespace therefore takes priority over the root System. Windows.System is probably such a namespace in the projection, and a consumer or component can add others. When that happens, `System.Threading` resolves to something that has no `Interlocked`, and the generated file fails to build. Because the code is generated, every class hits the same problem at once, and the person who sees the error has no practical way to edit it. Much of the surrounding output already writes `global::System...`, `global::WinRT...` and `global::ABI...`. Interlocked is an outlier in those places.

I am qualifying every emitted `Interlocked.CompareExchange` as `global::System.Threading.Interlocked.CompareExchange`. I am not adding a `using` alias or a `using System.Threading;` directive. A directive would need to go into every generated file, could clash with other imported names, and only moves the ambiguity somewhere else. An alias adds a name the generator has to reserve. A fully qualified name is local to the call site and cannot be captured by any namespace the user declares. It also matches how the generator already writes the other BCL and WinRT names in the background trigger classes. I am also not touching the lazy-initialisation shape. Whether a file discards the result with `_ =` or not makes no difference here, and the first-writer-wins behaviour stays exactly as it is.

The fix belongs in the code writer that emits these helpers, not in individual output files. Three sites need it: the per-interface `Make___objRef_...` helper, and the two cache helpers for `_queryInterfaceCache` and `_additionalTypeData`. Since all of them share a writer, the Package class, the background trigger classes and the other classes not listed here should all pick up the change when regenerated. The Package output still writes some names without the prefix, such as the `System.Collections.Concurrent.ConcurrentDictionary` return types and `WinRT.IObjectReference`. Those go through the same lookup and need a separate look, but they are outside this fix.

On edge cases: semantics do not change at all. The same overload of `CompareExchange` is chosen for reference-typed fields, including the volatile ones. A `ref` to a volatile field still compiles, and the compiler does not give its usual volatile-field warning when the field is passed to an Interlocked method. The return values and the sharing guarantee described in the existing comments stay the same. The only observable difference is that name resolution can no longer be captured.

For testing, I want a compile test in which a namespace named System is reachable from an enclosing namespace of a generated class, with the projection built alongside it. Before the fix it should fail to bind `Interlocked`. After the fix it should build cleanly. A cheaper companion check scans the generated sources and asserts that no `Interlocked` reference appears without the `global::` prefix. That catches regressions if another emitter path is added later.